The file-type update task no longer compiles against the current data and model layers. The track repository now expects the VBR flag as an integer instead of a bool, and the album cache returns an album type from another namespace. The task needs to build and behave as it did before.

Right now UpdateFileTypeTask transcodes the tags and then calls UpdateFilenameAndTypeByIdAsync, passing isVbr as a bool. Afterwards it reads the refreshed track from TrackViewBusiness and looks up its album through AlbumViewBusiness.AlbumFromCache, storing the result as Models.Types.HeliumAlbum. Both calls seem to have drifted. The update method probably takes a numeric VBR value now, and AlbumFromCache appears to return the album type from the Helium.Models namespace. Other files are being adjusted to the same namespace and type shifts.

The smallest fix is to map isVbr to 1 or 0 at the call site. I'll write the album type as global::Helium.Models.HeliumAlbum. The relative form could resolve against the App namespaces, and the global prefix rules that out. I don't want to rename the track type or rework the signatures here. The track lookup, the null checks and the collection of affectedAlbumIds stay as they are. A test should update a file with isVbr true and check that the stored value is 1, then do the same with false and check for 0. It should also confirm that the album id is still collected after the update.